When the tenth wave ends, the game declares victory even if the base was destroyed during that wave. The final wave's outcome is never actually checked. A destroyed base should mean defeat in every wave, including the last one. Only surviving the tenth wave should count as a win.

When the Wave state finishes, the switch looks at iCurrentWave first. Below 10, it checks hGameBase.IsDestroyed and goes to DefeatScreen, or resets hit points and shows WaveEndScreen. At 10 or above, it jumps straight to VictoryScreen. So a tower whose hit points dropped to zero or below in the last wave still "wins". The cause is simply the order of the checks: the base check sits inside the wave-count branch.

I'll hoist the IsDestroyed check to the front so it takes precedence in every wave. After that comes the wave-count test, which chooses between resetting hit points with WaveEndScreen and going to VictoryScreen. Reset stays only on the survived, non-final path. Hit points are restored only after a survived wave, so damage still does not carry over between waves. A test should pin down three cases: destroyed in wave 10 leads to defeat, survived wave 10 leads to victory, and destroyed in an earlier wave still leads to defeat.